The RichPictureBox shows no indication of its current zoom level, so users cannot tell how far a picture is magnified. Hovering over the image should optionally show the zoom as a percentage. The host application should be able to switch this on through ShowToolTip.

Today the designer-generated InitializeComponent builds the PictureBox, the panel and the two TriangularButtons, but it creates no components container and no tooltip. The control therefore has nothing it can attach a hover hint to. Draw already sizes PictureBox to the scaled image, so that is the natural point to refresh the hint: it runs whenever zoom or image changes. I'll have it call SetToolTip on PictureBox with _zoom followed by "%" when _showToolTip is set, and null otherwise, so turning the option off clears the hint.

In the designer file I add a System.ComponentModel.Container assigned to this.components and construct the ToolTip with it, which is the usual WinForms pattern. I am assuming the existing Dispose override already disposes components. That still needs a look. The ShowToolTip property and its backing field belong in the other file. A test should check that, after a zoom change, the tooltip text equals the zoom plus "%" when enabled and is empty when disabled.